The code that builds the play scene by hand still sets references the game no longer reads. It gives BuildingManager and its Buildings list a Csv text asset, and gives the free-gem BuyGem entry a Label. It sets an EarnGem label on the finish view and dailyMission on ClaimMainQuestBtn. It also loads a "remove" sound clip and captions the MoreGame button "更多游戏". These members are being dropped from the components, so the builder has to stop wiring them, or it will not compile and will not match the real scene. Small wrappers that only forward to Host should go as well.

This builder assembles the whole play scene in code. Prefabs come from a local static Prefab(name) that does nothing but return Host.Prefab(name). The chunk prefab comes from a separate ChunkPrefab() helper, called in exactly one place. The managers section loads Buildings.csv into _buildings.Csv and copies it to the Buildings list. The shop gives the first BuyBox's BuyGem both a Button and a Label. The finish view gets an EarnGem label under its Gem image, and the first quest claim button gets its daily mission panel.

The game components are shedding these members. The building data now reaches BuildingManager and Buildings through the BuildingRepertory and the name list, which the builder already sets, so the Csv field has no remaining use. The free gem pack no longer needs a Label reference. I expect ShopPanel writes the count into the box's second label by position, so the "Count" label must still exist even though nothing holds it. EarnGem, dailyMission, the "remove" clip and the MoreGame caption are all unused now. Setting a field that no longer exists is a compile error, so every one of these assignments has to go together with the component changes.

I will not leave stubs behind. I keep the structure the components still read: the Count label under each BuyBox, the Gem image object on the finish view, and backpack on ClaimMainQuestBtn. The sound list keeps its other clips in the same order. Removing "remove" shifts the indices of the clips after it, so I need to check that Sounds and its callers look clips up by name rather than by index. I will add a comment next to the Count label saying why it is created without being stored, so nobody later deletes it as dead code.

The Prefab wrapper adds nothing, and it hides that prefabs are inactive templates owned by the host. I will call Host.Prefab directly in the cloud, physic block, animal, villager, building node and bag item builders. I could keep ChunkPrefab and only change its first line. But it is a single-use helper, so I will build the Chunk inline where chunks.Prefab is assigned: add the Chunk component, hang the Opaque, AlphaTest and Transparent renderers off its transform, and assign its gameObject. That reads as a single step and removes one more name.

Related files need the same cleanup. The tutorial steps SelectBuilding and ShowBag lose their Panel and Bag wiring. The shared Obj helper drops its null-parent branch, so I need to confirm that no caller passes null. I also need to check that no builder call still passes a caption to Button<MoreGame>, and that nothing else reads _buildings.Csv. The Table loader moves onto the shared CSV reader, but it still loads each file through Text itself.

For tests, the built scene should still hold a ChunkManager whose Prefab carries a Chunk with all three renderer children set. The first BuyBox should still have two labels, with BuyGem.Button set. Sounds should contain exactly the five named clips. The physic block should sit on the Ground layer with a BoxCollider. A smoke run of the scene should also confirm that the shop's free-pack count and the finish view still display correctly without the dropped references.